The foundation setting-out drawing (TemelAplikasyon) produces nothing today. It sets the format to default and returns no sheet, so the "TemelAplk" ribbon button has no drawing to open. Site crews need a setting-out plan of the single footings: the foundation plan with the distances between footing middles dimensioned across the plan and up it, alongside the plan's overall dimensions.

TemelAplikasyon is a stub. It returns default for both the format and the sheet manager. TemelCizHepsi already builds the foundation plan: footing outlines with names, the columns standing on the footings, and overall dimensions. I'll split the plan-building part into a shared TemelPlani helper that also returns the footings and their middles on the sheet. TemelCizHepsi keeps its quantity table and title. The setting-out method then adds chains of dimensions between the distinct X positions of the middles below the block's bounds, and between the distinct Y positions left of it. Footings often share a line, so I sort the coordinates and merge any within MeasurementTolerance times the block scale. Otherwise the chains would get zero-length dimensions. A single footing, or footings all on one line, simply yields no chain in that direction.

The form has to route the "TemelAplk" button to the new method. ChangeStructure currently stores nothing, and Ribbon_Click is empty, so both need filling in. The test places footings at (0,0), (6,0) and (6,5) under HEA200 columns. It should assert that the single sheet's single block carries dimensions reading 6000 and 5000. That pins down the chain spacing, but not the deduplication of the shared coordinates.